The test suite hard-codes "7.0.31" as the first entry of the TLEG firmware version list. It also relies on a claim in its comment about how MainControlService gates firmware. The suite should stop pinning that literal and that unverified claim, so that data and service changes don't produce misleading failures.

TLEGFirmwareMinimumIsTheOneTheErrorNames builds a VersionData and takes TLEGFirmware.VersionInfoList[0]. It asserts that "7.0.31" compares equal to that entry and that "7.0.30" compares lower. Its comment says MainControlService treats firmware at or above entry 0 as sufficient. The test itself never touches MainControlService, so that claim goes untested here. The service's real comparison and its error message still need a look. What remains is a copy of a data literal: any deliberate change to the list's first entry breaks the test without exposing a real defect.

I am removing the test rather than rewriting the expected string. Updating the literal would keep the same brittleness, and the comment could keep pointing at behaviour that may have drifted. If the minimum-version gate needs coverage, a test should drive the service and check its verdict and message, not restate list index 0. The FalconUnlock decode tests next to it stay as they are. Separately, I am correcting a doc comment on ShowViewMethod about when the view name is saved, so it matches the code.